Several small UI components use cryptic one- or two-letter field names that say nothing about their purpose. The blink component calls its widget reference `sp`, and the finger, bar, title, tap and notice scripts have the same problem. This makes the fade and tween logic hard to follow. The names should describe what each field holds, and behaviour should stay exactly as it is.

In the blink component, the private field `sp` holds the `UIWidget` fetched in both `Start` and `Reset`. `Update` then drives its alpha. While fading in, it adds `speed` until alpha is at least 1.0, clears `fadein` and sets `__wait` to 40. While fading out, it subtracts `speed` until alpha is at or below 0.01, clamps it to 0.01 and fires `OnChange` once per cycle. The logic is fine. The only problem is that `sp` reads like "sprite" even though the field is typed as the more general widget. I'm renaming it to `widget`, which matches the name I'm giving the equivalent field in the finger script. That keeps the convention consistent across these components.

The field is private, so nothing outside the class can reference it. Every read and write in `Reset`, `Start` and the fade branches has to change, and the compiler will catch any I miss. The public surface stays the same: `Reset`, `OnChange` and the protected `speed` are untouched. Other names such as `__wait` and `f` are less clear. I'm leaving those for now to keep this change limited to the widget reference. No new test is needed. A quick check that the blink still fades out, fires `OnChange` at the low point and fades back in confirms nothing moved.